The express-entry and PDF-print actions in this controller mark their outcome with bare 0 and 1 on the response code. Other places in the same file already use the named HttpResponseCode values. Because of the mix, a reader has to remember that 1 means failure and 0 means success, and a change to either meaning would go unnoticed. One query method also keeps its DataSet in a variable named `mrds`, which says nothing. The outcome codes should read as named success and failure everywhere, with clear local names. The numbers clients receive must not change.

In this controller, the express-entry, PDF-print and image-upload actions all follow the same pattern. Each builds an HttpResponseModel and sets result.code to 1 before its try block. Inside, it sets result.code to 0 once AcceptData or ModifyExpress succeeds, or once the PDF is generated. After the try/catch it checks whether result.code equals 1, and if so it builds a UserSession with UserId 0 for the failure path. The token-issuing action near the end assigns 0 directly as well. The paging query earlier in the file already assigns HttpResponseCode.Success, so two ways of writing the same status sit side by side.

The bare literals are a readability problem and a coupling problem. The 1 in the initial assignment and the 1 in the closing check have to agree with each other and with whatever the shared code constant means. Nothing ties them together. If someone edits one method and writes a different number, the failure branch silently stops running for that action.

The fix is to replace each literal with its HttpResponseCode member. Success replaces 0, and the failure member replaces 1, both in the initial assignment and in the closing comparison. I prefer this to a local const or helper in the controller. The file already relies on HttpResponseCode for success, and a second source of truth would recreate the drift I want to remove. I do not want to restructure the try/catch flow or the failure branch. This is a naming change, and behaviour should stay identical.

That only holds if the values line up. I still need to check that HttpResponseCode's success value is 0 and its failure value is 1. I also need to check that result.code accepts them without a cast, the same way the existing Success assignment already compiles. If the failure member had a different value, two things would change: the JSON clients receive, and the condition that decides whether the failure branch runs. Some early-return paths inside these methods may leave result.code at its initial value. After the change that initial value is the failure member, so the check still matches them as long as the constant equals what was there before. Exception paths set only result.msg, so they also keep the initial failure code.

While I am in the file, I am renaming `mrds` in the paging query to `ds`. The method runs two statements in one batch. It reads the row count from Tables[1] and the page data from Tables[0], and that indexing stays as it is. This fits the wider cleanup going on in neighbouring controllers, where names like `input111`, `xxxId`, `reppp` and `checkSession` become descriptive. No other files need to change for this one, beyond confirming the constant values.

A test should call an entry action twice. The first call should fail, for example with an invalid token or a model that throws. It should return code 1 with the error message and go through the failure branch. The second call should succeed through AcceptData and return code 0 with "录入成功". The PDF print action should return 0 and "PDF 生成成功" when the address is produced. The paging query should still return the first table as data and the second table's scalar as count.